In the tutorial arrow test, the query that finds the tutorial arrow (the object named "arrow" whose parent's name starts with "arrowAnchor") is written out twice. One copy sits in a local helper that returns only the arrow's y position. The other is inlined in full in the hidden-arrow alpha assertion. The test should find the arrow in one place, so that both the position checks and the alpha check use it and stay in sync if the lookup ever changes.

Right now the local function Arrow() looks up the single arrow under an arrowAnchor parent and returns transform.localPosition.y. That narrow return type is why the later check, that an arrow replayed mid fade-in and then hidden ends at ColorA 0, could not reuse it. That assertion repeats the whole EngineLoop.Objects.Single predicate and then calls GetComponent<tk2dSpriteController>(). If the predicate were edited in one spot and not the other, the two halves of the test could quietly look at different objects.

I'm changing Arrow() to return the tk2dSpriteController. That type exposes both transform and ColorA, so one helper serves both uses. The two position reads become Arrow().transform.localPosition.y, and the hidden check becomes Arrow().ColorA. I'm keeping Arrow() a function, not caching the object once, because the lookup runs again after each run.Do step, just as it does today. That means the test won't hold a stale reference if the arrow object is replaced between steps. Behaviour stays the same. Single still fails if there are zero or several matching arrows. The line-3 versus line-4 position comparison keeps its precision of 2. The alpha assertion still expects exactly 0f. Nothing outside this test changes.